The XML loading code that builds form and link information gives its loop variables and element casts numbered names like node2, node3, ele1 and ele2. When reading the Form, GridData, Element, Dimension and ZBItem handling, you cannot tell which XML node each one refers to, so every review or bug hunt means tracing the nesting by hand. I want these locals to have names that say what they hold. Parsing must behave exactly as it does now: the same attributes read into the same fields, and the same results.

There are two parsing areas with numbered names. In the first, the code loops over the children of `node`, picks the ones named "Form", and builds a `FormInfo` for each. Inside that, it loops again over the form's children. "Link" children go to `AddLink`, and for a "GridData" child it reads the "value" attribute into `form.GridData`. After the inner loop it casts the form node and reads "FormId" and "FormKey". In this area the form node is `node2`, its children are `node3`, the GridData cast is `ele1` and the form cast is `ele2`. The second area walks a link's `childNode` entries and fills `linkInfo` from "Element", "Dimension" and `Const_ZBItem` children. Each of those three branches casts to an `XmlElement` called `ele1`.

Nothing here is broken at runtime. The problem is only that the names carry no meaning. `ele1` means the GridData element in one place and a link child in another. `ele2` sits next to `ele1`, but it is actually the outer form element, so the numbers even suggest the wrong nesting. I am renaming along the roles. `node2` becomes `formNode`, `node3` becomes `formChild`, the GridData cast becomes `gridDataEle`, and the form cast becomes `formEle`. In the link-child branches, `ele1` becomes `childEle`, to match the existing `childNode` it comes from.

I considered doing more. One option is to pull the form parsing and the link-child parsing into their own helper methods. Another is to switch to `is XmlElement e` pattern matching, which would remove the separate null checks. Both would change the structure, and the structure is what a reviewer has to check line by line to be sure no attribute is dropped. A pure rename can be checked by eye, because every `GetAttribute` call keeps its literal and its target field. Structural cleanup can come later, on top of names that already read well. I am also leaving the property name `Dimention` alone, because it belongs to the model type and other code probably uses it.

The main risk with renames in C# is scope. A nested block may not declare a local with the same name as one in an enclosing scope. So I still need to check that the surrounding method does not already declare `formNode`, `formChild`, `formEle`, `gridDataEle` or `childEle` anywhere above these blocks. Reusing `childEle` in the three sibling `if` blocks is fine, since each declaration lives in its own block, just as `ele1` did. `formEle` is declared after the inner loop, in the outer loop body. That means the name `formEle` must not appear inside the inner loop, where `gridDataEle` is used. I also want to confirm that each reference moves together with its declaration. In particular, `form.FormId` and `form.Key` must keep reading from the outer form element and not from the GridData child.

Nothing outside these blocks needs to change. All the renamed names are locals, so no callers, serialized names or XML attribute strings are affected. The comment in the ZBItem branch stays as it is.

Behavior stays the same, so the test should confirm that nothing shifted. I would load an XML fragment with a Form that carries FormId and FormKey and contains a GridData child with a value and a Link. That Link should hold Element, Dimension and ZBItem children with every attribute filled in. The test should then assert each resulting field: GridData, FormId, Key, the element's id, name, title, type, periodType, nillable and prefix, the dimension value and isDefault, and each ZBItem attribute. Asserting every field makes a swapped variable show up as a wrong or empty value.